The update-download and fix/undo completion handlers in the main form cast each task's result to a dictionary even though it already has that type. The redundant casts add noise and hide the real types. They should go, with behavior unchanged.

Both continuations read `t.Result` only when `t.Status == TaskStatus.RanToCompletion`, and each casts it to `Dictionary<string, object>`. A faulted update task falls back to an empty dictionary. A faulted fix or undo task gets null, which is then replaced with a well-formed fallback carrying `error`. The casts seem to do nothing. I expect `Updates.Run`, `Fixes.Run` and `Fixes.Undo` already return `Dictionary<string, object>`, but I need to confirm those signatures first. If any of them returned `object`, `var r` would become `object` and the later indexing of `r` would stop compiling.

Once the types are confirmed, I drop both casts and keep the status checks and fallbacks as they are. Both ternaries still type correctly: the first pairs the result with a new dictionary, and the second pairs it with null. I don't need a new test. The compile is the main check, and an existing test that feeds a faulted task should still see the error fallback.